Slides with embedded objects, such as formula objects or OLE objects in a frame, do not convert properly to PowerPoint. The slide's relationships part has no entry pointing at the object's copy in ppt/embeddings or at a linked object's file. It also still lists the object's preview picture as a plain image relationship. The object should appear in the .pptx as a real OLE object: its relationship must lead to the embedded copy, or to the external file for a linked object, and the package must stay consistent so PowerPoint opens it cleanly.

The method that writes a slide's remaining relationships walks the page's shapes. For every element whose local name is atomized name 189, the frame, it opens the frame's draw:image child (118) and writes an image relationship into ppt/media. A frame that holds a draw:object or draw:object-ole (373, 374) usually carries a draw:image as its preview. So today that preview gets a picture relationship as if the frame were a p:pic. Nothing refers to the object itself.

The slide writer is being taught to treat such frames separately. WriteSlideFrame now checks for an object child first and hands the frame to WriteSlideObject, which writes a p:graphicFrame with a p:oleObj and returns before any image handling. The relationships writer has to follow the same split. If it keeps emitting the image relationship for these frames, the relationships part holds an entry that no p:pic uses, and the id scheme for pictures drifts away from what the slide body writes. My plan is to guard the image branch with HasChildElement for both object names, so that only frames without an object get the picture relationship. The preview's own relationship belongs to the object path and is not this branch's job.

Next, in the loop over the page's elements I add a relationship for each draw:object and draw:object-ole. The Id has to be exactly what uq puts on p:oleObj's r:id: "Slide" plus the slide number, "_Ole", and the element's generated id. I still need to check uq to be sure the two strings agree. The target depends on the href. If it starts with "./" the object is embedded, and the target becomes "../embeddings/" plus the part after "./" with spaces removed, plus ".bin". That has to match the file name uo writes, and it also keeps the target a well-formed relative URI. Any other href is a linked object, so it is written as is with TargetMode External. The qualified-name lookup that the paragraph-link check uses already gives me what I need, so I move its declaration above the new check and reuse it instead of computing it twice.

Edge cases: an href with spaces only works if uo strips spaces the same way, which still needs a look. A frame with both an object and a picture is now decided by the object, which matches WriteSlideFrame returning early. A linked object gets no embeddings entry, so the package check has to skip External relationships.

The test should convert slides.odp and check several things. Slide 3's p:oleObj r:id must resolve to "../embeddings/Object1.bin". A preview must exist under ppt/media/oleObjectImage_. Every internal relationship target must be a well-formed relative URI that names an existing entry. Every package entry must have a content type, so the new .bin parts are covered in [Content_Types].xml.